In the wallpaper swipe handler of the custom control, the local variable that holds the incoming wallpaper's preview is named tovisbitmap. The name is unclear and makes the image-swapping step harder to follow. It should get a descriptive name, with no change in behaviour.

After a swipe, the handler takes the wallpaper at SelectedWallpaperIndex, calls SetSelectedWallpaper, and reads its Preview into a local named tovisbitmap. If that is null, it clears isWallpaperSwiping and returns, so the slide animation runs without an image swap. Otherwise it moves _videoImage.Source to _backgroundImage.Source so the outgoing image shows sliding out, then puts the preview into _videoImage.Source and clears the flag. The name tovisbitmap says nothing useful, and the comment beside it talks about the outgoing image. So I'll rename it to incomingPreview to pair with that wording.

This is a rename of one local inside one method. Its three uses are the assignment, the null check and the swap into _videoImage.Source, and all three change together. Nothing outside the method refers to it, so no other code needs changing. Because the logic is untouched, including the null path and the order of the swap, no new test is needed.